The bridge's `show` command crashes when the script side passes a `url` that is not a valid absolute URI. Today it only checks that the key exists. A malformed value should be rejected in the same way a missing one is, and it should not throw on the UI dispatcher.

`show` returns null only when `arguments` has no "url" key. It then queues a dispatcher delegate that calls `new Uri(arguments["url"])` in one of two places. If an overlay is open, the result goes to `MMOverlayViewBrowser.Navigate`. If not, it becomes the `Source` of a new `MMOverlayView`. A relative or garbage string makes the `Uri` constructor throw inside the `BeginInvoke` callback. By then `show` has already returned, and the exception lands on the UI thread where the caller can't see it.

I'll parse once, up front, with `Uri.TryCreate(..., UriKind.Absolute, out url)`. I'll fold that into the existing guard so bad input also returns null, and both branches then use the captured `url`. I'm choosing this over wrapping the delegate in try/catch because it lets the caller learn of the failure synchronously, and the string is parsed once. The vibrate handler gets the same early-parse treatment for its duration.

Tests should check three cases:
- A missing url returns null.
- A relative or malformed url returns null and queues no navigation.
- A valid absolute url reaches both the navigate branch and the new-overlay branch.